Two problems in the parameter settings editor. The transfer checkbox stays enabled for a parameter that is already the source of an existing transfer destination, so a user can toggle it into a conflicting state. Separately, reading a parameter's initial value throws when the stored text is not a number, even though the setter accepts string start values. Both should behave sensibly without crashing or misleading the user.

Right now chbTransfer.Enabled depends only on the parameter not being nmOutput and the form not being ReadOnly. It ignores whether the project already has a transfer destination that points back to this parameter as its source. I'll add a third condition: the project info is null, or m_ProjInfo.TransferDestinationExistsForSource(ParamID) is false. The null guard keeps the editor usable before project info is attached. I still need to confirm that the method exists on the project info type and behaves as its name suggests. A test should check that the checkbox is disabled when such a destination exists and enabled otherwise.

The InitValue getter calls Convert.ToDouble on any non-empty text. That throws on strings the setter legitimately stores. I'll try a culture-aware parse first, then an invariant-culture parse with NumberStyles.Float, so values written with either decimal separator still come back as doubles. Text that parses neither way is returned unchanged as a string, and empty or null still gives null. Tests should cover a number in the current culture, an invariant-formatted number, plain text, and an empty value.